This file no longer builds against the current signatures of the history-parameter helper for lifecycle resets and the SQL float-clause helper, whose parameter names have changed. The named arguments need to match again, passing the same values, so the server compiles and behaves as before.

When the item's lifecycle state is reset, the code passes the old state, the start state and the map id to CCO.LifeCycle.GetActionParams4History using the names fromState, toState, mapId and lifeCycleModelID. The float code calls GetSqlClauseToFloatViaSQL with aPostfix, aParameterCollection and mode. Those helpers' parameters are being renamed to oldStateId/newStateId/oldLcMapId/newLcMapId and joins/pars/floatMode, so these named arguments stop compiling. I keep named arguments rather than going positional. That guards against silently swapping same-typed ids, which matters most for the four lifecycle values. A reset keeps the same map, so lcMap.Id goes to both the old and the new map id, matching what mapId and lifeCycleModelID received before.

Other callers of these helpers probably need the same fix. ItemCriteria construction elsewhere is moving to positional arguments, and I should check that its argument order is right there. Nothing changes at runtime. A test should confirm that a reset still records history with the old state, the start state and the map id, and that floating still produces the same clause with no joins.